Loading COLLADA (.dae) models gives wrong results in several ways. Y-up files come out mirrored, not just turned upright. Triangles that carry normals or texture coordinates next to positions get scrambled indices, and normals pick up the node's translation. Nodes without transform items or without geometry instances can crash the loader. Non-matrix transforms on ancestor nodes can leave null entries in the matrix chain. I want Y-up models imported with correct handedness, per-input indices read correctly, normals only rotated, and sparse node trees loaded without errors. Otherwise ordinary exports from common tools load broken.

The Y_UP branch fills pmatrix with rows [1,0,0], [0,0,1], [0,1,0], so (x, y, z) becomes (x, z, y). That is a plain swap of two axes, and its determinant is -1. So besides turning the model upright, it mirrors it. Winding order flips and left and right are exchanged. The fix is to negate the new Y by setting pmatrix[1,2] to -1. The mapping then becomes (x, -z, y), which is a proper rotation. A point 5 units up on Y still ends 5 units up on Z, so the comment's example holds, but the swap description needs updating.

The index parsing has a deeper bug. For each InputLocalOffset in triangle.input, the loop splits triangle.p and pushes every non-empty token into that input's list. When a primitive has VERTEX at offset 0 and NORMAL at offset 1, the tokens interleave. Each per-input list then holds both position and normal indices, three times too long for three inputs. The tokens need to be strided. The stride is the largest offset plus one, and an input keeps only tokens whose position modulo the stride equals its offset. I count only non-empty tokens so that doubled spaces do not shift the phase. Grouping by offset, not by how many inputs there are, is right because COLLADA allows two inputs to share one offset.

The colour loop runs to triangle.count. That count comes from the file, not from what was actually built, so it can disagree with the triangles appended for this primitive. I record DAE_vertTriagles.Count before handling the primitive and loop over the difference. That ties the colour entries to the real triangle count. This probably also avoids mismatches that could show up after the index bug inflated the lists.

Normals currently go through the node's own matrix.Values read row-major, with the translation column added and the unit scale applied. The whole branch is also skipped when matrix is null. Translating a direction is wrong, and it ignores the placement matrix built just above, so normals and positions disagree, including for the Y_UP rotation. I use the upper 3×3 of pmatrix without translation. That drops the matrix != null condition, so nodes without their own matrix still get normals. The unit factor stays, which is harmless because the result is normalized afterwards. boundValues.Check is still called on the normal components, which is outside this task, so I leave it. Using the full inverse transpose would matter only for non-uniform scale; I skip that for now.

In Find_InstanceGeo and its sibling, ancestor Items are cast with `as matrix` and added as they stand. A translate, rotate or scale element therefore adds a null to matrixes2, which whatever multiplies the chain probably then trips over. Filtering with OfType<matrix>() adds only real matrices, so those transforms are dropped, not turned into nulls. The instance_node branches iterate m_node.Items without a null check, and in_node.instance_geometry is queried directly. Nodes that hold only instance_node children, or library nodes without geometry, throw there, so I fall back to empty arrays. I also update the summary comment to say matrix entries.

For tests, I would cover these cases. A Y_UP file with a single triangle should keep its winding, and (0,5,0) should land at (0,0,5). A triangles element with VERTEX offset 0 and NORMAL offset 1 should give per-input lists of exactly 3·count entries with the expected values, including a p string with double spaces. A node whose matrix has a large translation should still yield unit normals pointing the same way as before translation. A node tree using translate/rotate elements, an instance_node without Items, and a library node without instance_geometry should all load without exceptions.